This calibration page no longer builds against the current DTM500 library. It still refers to enumeration members the library no longer has: the view result, the item types, the sequence states and action, and the data type used when registering the calibration items. It should build again against the library as it is now and keep its current behaviour: sequence notifications are still routed, the error value is still read after the read phase, calibration mode and status still go back to 0, and the action sent to a sequence that is not idle is unchanged.

The page implements IView and drives two device sequences. Show, Hide, the close path, SetAppletItemManagRef and NotifyChanged all return ViewResult.Ok on success. NotifyChanged switches on objItem.ItemType with cases DTGSVItemType.NONE and DTGSVItemType.SEQUENCE. Both sequence-state handlers switch on Sequence.SEQ_ACTIVE, SEQ_BUSY and SEQ_IDLE. For any state other than idle they call DOAction(Sequence.SEQ_ABORT), both in the body and again in the catch. ContinueSequence and the restore block register items with DataTypeId.INT32 and DTGSVItemType.INT32. None of these names exist in the library any more, so the file does not compile.

The library now spells these members differently. The view result is ViewResult.OK. The item types I need are DTGSVItemType.Parameter for plain values and DTGSVItemType.Sequence for sequence items. The sequence states are Sequence.WriteActive, Sequence.ReadActive and Sequence.Idle. The integer data type is DataTypeId.Integer. The sibling calibration pages are being moved the same way: their STATE_ACTIVE, STATE_COMPLETED and STATE_NOTACTIVE become WriteActive, ReadActive and Idle, and their ACTION_ABORT becomes Adjust. I use the same mapping here so every page reads the library one way, and the new two-point pages are written against these names from the start.

I considered adding local aliases or constants with the old names so the rest of the file stays untouched. I rejected that. It would hide the mapping in one more place and drift from the other pages. A direct rename keeps every call site honest about which library member it uses.

The mapping needs care in a few places. In the read handler the old SEQ_BUSY sets _bReadActive, and cleanup on idle depends on that flag. So SEQ_BUSY must map to the state the read phase actually reports, which I take to be ReadActive. If I picked WriteActive, the error value would never be read and the sequence never unregistered. The write handler has the mirror problem. _bCurrWriteCalStateActive must be set on WriteActive, or the write sequence is never unregistered when it goes idle. The old NONE case in NotifyChanged did nothing. It becomes Parameter, which also does nothing, and Sequence keeps the routing to the sequence manager. SEQ_ABORT maps to Sequence.Adjust, as on the sibling pages. That member name does not obviously mean abort, so it still needs a look in the library to confirm it is the action these handlers have always sent, and not a different one. The item registrations keep their names, shadow flags and order. Only the type arguments change, now Integer and Parameter.

Elsewhere, the companion pages need the same treatment, and the others are already on the new spelling: GeneralCodes.Failed, and the access-level check now compares against AccessLevels.Read_only. Any remaining page with old names will still break the build, so I will compile the whole project rather than trust a search.

A test should host the view with a fake applet item manager. It should drive a read sequence through ReadActive and then Idle, and check that the error value is read once and both calibration items are written back to 0. It should also check that an Idle arriving before ReadActive does nothing. A second case drives the write sequence through WriteActive and then Idle and checks that the sequence is unregistered. It should also confirm that every non-idle state sends exactly the action the page sent before. NotifyChanged should return OK for transaction-state updates, unknown handles and Parameter items, and should route Sequence items by name.